The ChillySki tests carry a private helper that builds a 2D trigger collider, and new minigame tests (such as the football goals) need the same kind of trigger, at arbitrary x and y positions and optionally under a parent. Copying the helper into each test class would duplicate the code and drift. Trigger creation should be available as a shared scene-building capability for all minigame tests, and ChillySki should use it instead of its own copy.

Today ChillySkiTests has a static Trigger(name, y) that calls Build.Obj with a BoxCollider2D at x 0 and the given y, then sets isTrigger on the collider. It builds the walls, the tree prefab, the gem prefab and the death zone at y -30. The football tests need goal triggers at x 8.5 and -8.5, which this helper cannot place, and it is private to ChillySki anyway. I'll move it into the Build class and make its signature match Obj: name, then an optional parent, x and y. A private copy with only x added would still leave every other test class writing its own.

ChillySki's calls then go to Build.Trigger. Calls that pass only a name stay unchanged. The death zone call becomes Build.Trigger("Death", null, 0, -30), because y is now the fourth argument. Passing -30 positionally into the second slot would not compile against a Transform parameter, so the mistake can't slip through silently. The existing ChillySki tests should pass as before. The new football tests will not show that the x argument works, because each goal contact is handed to Host.Contact by the goal's name.